The torque profile dialog still reads project units and design sections through ModelInfo, while the other dialogs such as the pile cap wizard, load test and SPT bearing options are being moved to CountryLookup. We want this form to read general info and design sections from the same source as the others. That way column headers, the unit-dependent default, and the design section check after saving all stay consistent across the application.

Today FRM_TorqueProfiles touches ModelInfo in three places. It appends the d and pan unit labels from ModelInfo.GeneralInfo() to the FirstValueColumn and SecondValueColumn headers. After a confirmed save it fetches ModelInfo.DesignSections() and passes them to ExamineDSforTPROFILE along with RecNums. When a row is added it picks a dpos step of 0.06, or 0.2 when UnitSystem is greater than 1. The sibling forms are switching to CountryLookup for GeneralInfo, DesignSections and the other project accessors. Leaving this form on ModelInfo would split where these values come from.

The fix is a straight accessor swap. I keep the call shapes the same, GeneralInfo() with parentheses and DesignSections() with no argument, so behavior doesn't change. I assume CountryLookup exposes the same members with the same return types. That still needs a check against its definition, especially that DesignSections() returns a DesignSection array. I also leave CodeTables.TorqueFactorProfiles alone, since it isn't part of the move. Any other remaining ModelInfo references in this form should be swept too. A test should confirm that the headers carry the unit suffixes, that dpos follows UnitSystem, and that saved profiles still reach ExamineDSforTPROFILE with the same design sections.